Patrolling crew never pick the last room in the ship's room list. They never walk to it or fight there, at spawn, at the start of the fight, or when choosing a new patrol target. With five rooms, only the first four are ever chosen. Patrollers should be able to pick any room on the ship, including the last one.

In CrewPatroller, every random room pick calls Random.Range(0, Rooms.Length - 1). This happens at spawn, when currentState is null at the start of update, and inside the retry loop that avoids module rooms already in walkingAroundRooms. The integer overload of Random.Range already excludes its maximum, so subtracting one drops the last index twice. The existing comment even says that with 5 rooms this picks 0 to 3. I'll pass Rooms.Length as the exclusive maximum and correct the comment to say 0 to 4. I'd rather do that than use Length - 1 with an inclusive float range and rounding, because the integer overload already gives a uniform index without bias.

Edge cases: with a single room, the old code returned index 0 only because Range(0, 0) gives 0. The new code still gives 0. An empty Rooms array would throw in both versions, so nothing changes there. The spawn path already checks for a null room. The retry loop keeps its limit on attempts, so its behaviour is the same apart from the wider set of candidates. A test should seed the random generator, or sample many picks, and check that the last index can be chosen and that every pick stays in bounds.